The relation tokens that build SQL conditions are typed by two enums with opaque names, `rb` for comparison operators and `ra` for logical operators. A reader can't tell what they mean without looking them up. Give them descriptive names so the relation code reads clearly. The SQL each token produces must stay exactly the same.

Today `ComparisonOperatorToken` holds an `rb` and switches on `Equal`, `Like`, `NotEqual` and `GreaterOrEqual`, rendering "=", "like", "<>" and ">=". Any other value throws `NotSupportedException`. `LogicalOperatorToken` does the same with `ra`, rendering "AND" and "ANDNOT". The enum declarations already carry summaries saying what they are, but the type names say nothing. I'll rename them to `ComparisonOperatorKind` and `LogicalOperatorKind` to match the summaries and the existing `OffsetKind` and `PeriodKind` convention. A bare "Operator" name would clash with the `Operator` fields.

The rename has to reach every use. That means the token fields, constructors and switch cases, plus `RelationTokenList.OperatorText`, `ComparisonOperator` and `LogicalOperator`. The defaults stay `Equal` and `And`. While I'm in `RelationTokenList`, the unclear `emr` backing list becomes `items`. Other places that construct these tokens probably need updating too, and I'll check them. Member names and order stay as they are, so any numeric values are unchanged. A test should pin the rendered text for each operator and the exception for unsupported values.